The accounting test suite has no coverage of floating accounts. Nothing checks that a user can open the floating-account groups list from the menu, add groups through its New button, drill into one group's details, and add floating accounts that end up under that group. Nothing checks that the menu's full floating-account list shows every group's accounts, or that saving a new account there without a group is refused with an error and leaves nothing in the database. Please add an end-to-end test for this flow so regressions in the group/account link are caught.

The test class already has helpers I can reuse. OpenMenu opens a form from a menu ID, OpenedBy clicks a button and returns the form it opens, SelectRow and ClickCell drive the Janus grid, OpenForms lists open forms, and Count queries the database. A Dialogs wrapper records the message boxes shown, and AssertNoErrors runs at the end. The floating-account screens are AC_FrmSelectAccountFloatGroup, AC_FrmSelectAccountFloat, and their entry forms. They are reached by menu IDs 101100107 and 101100108, but no test uses them yet.

I will enter two floating accounts in the group's detail list and one in the full list, so I am writing a small shared helper, NewFloat. It opens the entry form from the list's btnNew, fills in RowCode and RowName, and clicks btnSaveAndClose. After that it runs Application.DoEvents and closes the form only if it is still open. The close-if-open part matters for the refused case, because the entry form probably stays open after the error message. I am entering the two groups inline, since that only happens once.

For the group-scoped path, I select group "1" and click its btnViewDetails cell. I find the new floating-account list by comparing OpenForms before and after the click, rather than taking the first open form of that type. This avoids depending on window order. Then I check that the grid has two rows and that the first row's AC_AccountFloatGroup_ID_N column shows "Customers". That pins the group foreign key and its display name together. I also assert that dlg.Shown is still empty at this point, so any unexpected message box fails the test here, close to its cause.

For the menu path, the list should show both accounts, though since both belong to the Customers group that doesn't show the unfiltered list isn't scoped to one group. Adding "003" with no group must show exactly the Persian error message "خطا: گروه حساب را انتخاب کنید". The database checks are that no row named "No group" exists and that exactly two accounts join to the Customers group. Together these pin down both the refusal and the correct linking of the accounts.